Settings pages marked [AutoView] are laid out by the config window's own view, built from the settings type and its view model. The shared Elicitation library should build these pages from the view model instead, so all auto-generated settings screens look and behave the same.

Right now ConfigPageViewModel decides in its constructor whether a page is auto-generated, using configType.IsDefined(typeof(AutoViewAttribute), false), and keeps the answer in IsAutoView. OnDataContextChanged then wraps each page in a ConfigContainer whose content is either a new ConfigAutoView(page.ConfigType, page.ViewModel) or the bare view model, which falls back to its data template. I want Elicitation to make both decisions. It should check the config type for the attribute and create the view from page.ViewModel alone. With that, the flag on the page view model is redundant and can go. I also have to confirm that Elicitation's check treats inherited attributes the same way as the current non-inherited lookup does.

Once this works, ConfigAutoView probably has no remaining callers. I need to look for other uses before deleting it. The doc comment on OnDataContextChanged should say the view is made from the view model. The existing test saves a page's settings to its file and then resets them to defaults. It should also cover ConfigStatsBuilding. A separate test should pin down that BadgeViewModel returns every field through GetModel. That includes a background chosen in BackgroundPicker, and IsText becoming false when Text is blank.